The data plot is unreliable while data streams in. A plot or save on the GUI thread can run while a new block of samples is being converted. It can then meet channels of yData that are empty or only half filled, and it crashes or shows partial traces. Separately, rescaling the plot often leaves the graph stale until something else forces a repaint. Plot and save should always see a complete set of channels, and a rescale should show up at once.

Right now the conversion routine replaces yData with a fresh array of numChannels empty slots. It then fills each channel in turn, casting raw samples to short for int16/int32 or ushort for uns16/uns32. That routine probably runs off the GUI thread. Any PlotData or save on the GUI thread that reads yData in the meantime sees null entries or zeroed channels. The default branch of the switch returns early, and it can leave yData holding only part of a set. I'll build the result in a local yNew and assign it to yData only after the loop finishes. A reference assignment publishes a finished array in one step, so readers get either the old complete set or the new one. On the early-return path yData keeps its previous value. Locking every reader would also work, but it means touching each plot and save site. The swap keeps the change inside this method. Readers should still copy yData into a local once and use that, and the read sites probably need a check for this.

In PlotData, AxisChange recomputes the scales and the Size assignment follows it. When the window size hasn't changed, nothing triggers a repaint, so I'll call zgLines.Invalidate() after them. A test should plot repeatedly during conversion and never see a null channel. It should also check that a rescale at a fixed window size repaints.